The album add pages hard-code the view-status values. The default is 2 and the valid range is 1 to 5. These numbers are repeated in several pages, and the article pages do the same for post state. If the set of view statuses changes, every page has to be found and edited by hand, and they can easily drift apart. The album creation page should take its default selection, lower bound and upper bound from the shared album view-status definition, so all pages agree.

Today this page handles view status with bare numbers in two places. When the radio list is bound, it selects the item whose value is "2" if that item exists. On submit, it converts rblViewStatus.SelectedValue with Caltenix.DataType.Convert.ToInt16 clamped to (short)1..(short)5, falling back to (short)2. The list items come from a dictionary, but the bounds and the default live only here. So the page can disagree with the dictionary, and it does already disagree with itself in spirit, because the same numbers are copied across sibling pages. I want the page to read the values from Braletro.Album.Common.Dictionary.AlbumViewStatus: DefaultValue, MixValue (spelled that way) and MaxValue. I could have introduced a page-local constant, but that would only move the duplication around. The dictionary is already the source of the list items, so it should also own their limits.

The FindByValue null check stays. If DefaultValue is not in the bound items, nothing is selected, which is the same behaviour as now. These members presumably need to be of type short for the ToInt16 call to compile without casts, and that still needs a check. The other album add/edit pages and the article PostState conversions need the same treatment. A test should pin down that an empty or out-of-range selection yields DefaultValue, that in-range values pass through, and that the default radio item is preselected on first load.